When an import's column check fails, the error message appears but the import keeps going. It syncs, reloads the grid and opens the result form with data that should never have been applied. A failed column check should stop the import right after the error, with the grid left untouched, the same way a file-read failure already does.

Right now, when ImportSucceeded is false, the handler shows the import error and returns, so nothing else runs. When ListImportSucceeded is false, it shows a different error through ShowErrorMessage with the active database and assembly name, but it does not return. Execution falls through to the reload, which is limited to the IDs that ConcatenateIDs picks from the result table, and then on to sync and the result form. Judging from the intent, ListImportSucceeded probably reports the column check. A failed column check should therefore be handled like a file that cannot be read, not like row-level failures, which are meant to go on to the result form.

The smallest fix is to return right after that second error message. I also update the comment so it says that a column-check failure leaves the grid untouched too. A test should confirm that when the column check fails, the error is shown and then no reload, sync or result form follows. A separate test should confirm that row-level failures still reach the result form.